The test suite repeats the same "copy some CFDI files from tests/data into a fresh temp folder, run ANRI as admin, assert it succeeded" steps in several test classes. This file keeps its own private helper for it, and other tests write the steps out inline. Each copy can drift. There should be one shared way to import test CFDI files through ANRI that every test class uses, including the pagos import. The folder helper should also cope with file paths that include directories.

Here the private static Import helper calls BatchTests.Setup, builds a folder with BatchTests.Folder, runs "admin admin ANRI" on it and asserts r.OK with r.Description. That is the same sequence other tests repeat by hand. BatchTests.ImportPagos builds its own temp folder and copies every file of data/pagos. Several tests in other classes also create "anri", "paper" or "util" folders inline. The import logic belongs next to Setup, Run and Folder, so I'm moving this helper into BatchTests as a public static Import. The two call sites here, in AnabListsTheImportedReceiptsUnderSinClasificarAndTheCancelledOnRequest and VerPagoPrintsTheReceiptsOfTheUuidsInOneReport, then call BatchTests.Import directly. Keeping a thin local wrapper would just be another copy to maintain.

The one wrinkle is ImportPagos. It passes full paths from Directory.GetFiles, and Folder currently builds the destination as Path.Combine(dir, f). With an absolute f, Path.Combine returns f itself, so the destination would be wrong. Folder should therefore copy to Path.GetFileName(f). Because Path.Combine(DataFolder, f) also returns f when f is absolute, the source side already works, and ImportPagos can become a single Import call. Plain names like "cfdi40.xml" behave exactly as before.

The other classes' inline folders should switch to Folder or Import. The special-master test and the SAP-payment test can then drop their duplicate blocks. In the util test, Setup and the extra " 0 1" arguments stay, so only the folder part changes. The existing tests are what pin this down: they must still see the same imported UUIDs, and the pagos-based reconciliation must still find its complements after the full-path copy.